The report template class is referenced everywhere by the opaque name z4mZ. Readers of the binder and the thread and renderer classes cannot tell what that field or parameter holds. It should carry a descriptive name that says it is the report template. Behaviour must stay exactly the same.

In z3fZ, the binding listener, the template is kept in the protected field m_template. The two constructors take it as the template parameter, and one of them chains to the other with busethread set to true. The field's type, z4mZ, says nothing. The class itself documents its role: it lays out child reports, owns bind and script contexts, and builds pages. So I am renaming the class to OZReportTemplate and updating every place that names it. Keeping an alias or a wrapper would leave two names for one thing, which is worse than a clean rename.

This is a type rename only. The field names, parameter names, constructor chaining and assignment order in z3fZ stay as they are. Other places need the same edit: CThreadBinder, CThreadExport, CThreadPrint, the erase renderers, the XML data writer, and probably more. There is no new logic to test, so a full build is the real check, backed by the existing bind and export paths producing unchanged output.